When roster edits are discarded by reloading from the database, the view can break. The selected class may no longer exist if fewer classes are now stored. The displayed screen may also not match the stored roster type. After a reload, the roster should show a valid class in the correct view.

Today this block clears IsRequiredSaving and calls LoadFromDatabase, which rebuilds studentInfos and drops unsaved edits. It then re-initialises the four child controls with the current Grade and Clss. Two things go stale. First, Clss is kept even if the reloaded data has fewer classes, so the children get initialised with a class number above GetClassNum(). Second, the currently shown control is never switched. If the stored roster type differs from the one being edited (unity versus gender), the wrong view stays up.

I'll clamp Clss to GetClassNum() before the Init calls. Then I'll call ChangeEdit(Mode) so the visible control follows the reloaded type, rather than picking a control by hand here. The save button elsewhere also re-runs ChangeEdit after a successful Save, so both paths end up the same way. Tests should reload after reducing the class count and after changing the roster type, then check both Clss and the displayed view.